The main-form tests leave two user-facing behaviours unchecked. The options dialog has a "run at Windows startup" style checkbox, but nothing confirms that ticking it and saving registers the program under the current user's Run key with the executable's quoted path. The language test confirms that a chosen language applies straight away and is stored, but not that it is still in effect after the program restarts. Both matter because a regression in either would go unnoticed until users hit it.

In the options test, the dialog callback fills in several controls on `Opts` (text box, radio button, `KryptonCheckBox1`) and then presses `KryptonButton1`. The test then checks the `CountDown` layout, `TopMost`, and the stored opacity. The startup option, probably `KryptonCheckBox3`, is never touched. I'll tick it in the same callback and assert that `HKEY_CURRENT_USER\Software\Microsoft\Windows\CurrentVersion\Run` holds the value `MzShutdownScheduler`. The expected value is `Application.ExecutablePath` wrapped in double quotes. I'll compare against the quoted form exactly, since an unquoted path breaks when the install folder contains spaces. The default of "" makes a missing entry fail cleanly. I'm extending the existing test rather than adding a new one because it already drives the dialog to a save.

For language, the test picks "Test", sees `KryptonButton6` read "Go", and checks the stored registry value. To prove persistence, I'll call `StartMain(keepSettings:=True)` and assert "Go" again on the fresh form. The catch is that `items` still belongs to the old form's menu. The later "Broken" step has to use the new instance. So I'll raise `OnOpening` on the new `ContextMenuStrip2`, which presumably fills the language submenu, and then rebuild `items` from `LaguageToolStripMenuItem.DropDownItems`. Without that step the click would go to a stale item and prove nothing.

Separately, the `Main` form carries a `dspan2` TimeSpan field that looks unused next to `dspan`. I'll drop it after confirming nothing else refers to it.